Buying a gold pack can credit the wrong amount: the gold given on success is not tied to the pack the player chose, so it may reflect whatever an earlier, unfinished purchase left behind. Separately, a fresh save never gets its first-game handling, because the first-game flag already reads as played. Each pack should credit exactly its own value, and new players should get the first-play flow.

Right now PurchasePack1, 2 and 3 call InitIAP and then iap.BuyProduct with the pack's product id, but nothing tells the IAP component how much gold this pack is worth. Whatever goldAmount, or other product state, is left on iap from an earlier attempt is what a later success credits. I'll clear that state every time InitIAP runs, through a ResetProducts call on IAP whose existence and behaviour still need a look. Then each PurchasePackN sets iap.goldAmount from Constants.IAP_GOLD_PACK_VALUE at index 0, 1 or 2 before BuyProduct. Resetting inside InitIAP, not in each pack method, also covers any other caller that goes through InitIAP. A test should start a purchase that fails, then buy GoldPack1 from the tournament store, raise success for IAP_GOLD_PACK1, and check that gold rises by exactly IAP_GOLD_PACK_VALUE[0] and gems stay the same.

In the level-start code, PlayerPrefs.SetInt(FIRST_GAME_KEY, 1) runs just before the check against 0, so that check always fails and FirstPlayFakeLoading never starts. The existing comment says as much. I'll drop the forced write. Where the key should become 1 instead, probably when the first game ends, still needs checking. Tests that act as a returning player must now set FIRST_GAME_KEY to 1 themselves, so a shared Play helper should do that. The tutorial test for a fresh save should show that the store stays hidden and that step 9 appears only after the first level ends.